The condition-upgrade prompt manager is out of step with the rest of the game. It still reads the player's characters, pets, rune counts and gold runes through player-info members that the rest of the game no longer uses. When it fires, it opens the general character page instead of the dedicated condition-upgrade popup. The prompt should keep its current rules: owned characters below level 30 and pets below level 10 qualify when their specific rune plus gold runes meets the upgrade point. It should then open the condition-upgrade popup showing one qualifying character or pet chosen at random.

The manager builds two lists once a count reaches 10. It walks the player's owned characters and keeps any whose data is non-null, whose level is under 30, and whose `Upgrade_Rune01` resolves to an item. For each of those it adds the held count of that rune to the profile's `GoldRune` and compares the sum with `Upgrade_Point`. Pets go through the same check with a level cap of 10. When the condition type is chosen, it shows the lobby's character page and calls `SelectCharacter` or `SelectPet` on `_PageCharacter` with a random entry from the matching list.

The problem is that everything it touches on `Global.CurrentPlayerInfo` now goes by different names: `OwnCharacterList`, `OwnPetList`, `GetItemUnitCount` and `m_profile`. Other scripts are already moving to `clientCharactorList`, `clientPetList`, `GetCurrentCharacter`/`GetCurrentPet` and `user`. The lobby now has a dedicated condition-upgrade view, `UIConditionUpgrade`, opened with `OnConditionUpgradeOpen`, so pushing the player into the general character page is no longer the intended flow.

I could add compatibility aliases on the player-info class so this file keeps compiling untouched. Other scripts are being moved to the new names directly, though, and aliases would only keep two vocabularies alive. Aliases also would not fix the lobby side, where the destination itself changes. So I rename the accesses in place: `clientCharactorList` and `clientPetList` for the loops, `GetRedStone(rune)` for the per-rune count, and `user.GoldRune` for the gold runes. In the open path I call `OnConditionUpgradeOpen()`, null-check `UIConditionUpgrade`, and hand the random pick to `SetInfoChar` or `SetInfoPet`.

The eligibility logic must not drift. The level bounds stay strict: below 30 for characters and below 10 for pets. Gold runes still add to the specific rune count, so 4 runes plus 3 gold runes meets an `Upgrade_Point` of 7. One thing still needs a look: that `GetRedStone` really returns the held quantity of the given item, as `GetItemUnitCount` did. The name suggests a specific currency, and if it only counts one stone type the prompt would be silently wrong for other runes. The random index uses the int `Random.Range`, which excludes the upper bound, so it stays within the list. The list is non-empty whenever that case is picked. I keep the null checks on each entry and on its data, and the guard on the lobby view so nothing is dereferenced if the popup fails to build. If the view is missing, the method falls through to `break` instead of returning true, as it did before.

I also need to confirm that `scene_lobby` exposes `OnConditionUpgradeOpen` and `UIConditionUpgrade`. The view should provide `SetInfoChar(ClientCharacterData)` and `SetInfoPet(ClientPetData)`, taking the same element types the lists hold. Any other caller of the old player-info members will need the same renaming, but that work belongs with the files that use them.

A test should set up a player with one character below level 30 whose rune plus gold runes exactly equals `Upgrade_Point`, and confirm it is listed. One unit short should leave it out. A character at level 30 and a pet at level 10 should be excluded whatever their rune counts. For the open path, the test should check that the condition-upgrade view is opened and receives an entry from the correct list. It should also check that the call returns true only when that view exists.